The comparer that orders candidate element pairs by their projected distance on the view plane uses throwaway local names `val` and `val2`. That makes the comparison hard to read and review. The names should say which distance each one holds, and behaviour must not change.

Inside the comparison, the code projects `pointFirst`, `pointSecond`, `tPointFirst` and `tPointSecond` onto `_viewPlane` with `ProjectionUtils.PointProjectionOnPlane`. It then measures the distance between the two points of each pair and returns 1 when the first pair's distance is greater. The locals holding those distances are called `val` and `val2`. Those names say nothing about which pair each belongs to, so a reader has to trace back up the method to see that `val` comes from the first pair and `val2` from the second. That is where mistakes creep in when the ordering logic is touched later.

I'm renaming them to `firstDistance` and `secondDistance`, matching the existing first/second naming of the points. I'm not extracting a helper or restructuring the branches, because that would go beyond a readability fix. The comparison, its direction and the return value stay exactly as they are. Both names are method-local, so nothing else needs updating. Any existing ordering tests should pass unchanged, since the behaviour is identical.